The analytics code that builds the Crunchy request still imports the utility library under its old namespace prefix, com.beltelor.LORVARELLib. Across the project the library's namespaces are now com.beltelor.TLPLib. This file should reference the current namespaces so it compiles against the library as it now exists.

This file declares CrunchyRequest in com.beltelor.ObroVia.Analytics. It pulls in the library's Data, Extensions, Functional and Net namespaces. It also has a using static on Data.typeclasses.Str, all under the com.beltelor.LORVARELLib prefix. The library's namespaces are moving to com.beltelor.TLPLib, and the same swap is going into many other files: ad networks, analytics, user consent, IAP and configuration code. Once the old prefix is gone, every one of these directives breaks the build.

The fix is mechanical. I keep each sub-namespace and only change the prefix, including the using static for Str. That way the Str helpers still resolve unqualified. Aliasing the old names or adding a compatibility shim would just keep the stale name alive. The System, Cryptography and UnityEngine imports stay as they are. What matters is a clean compile with no leftover LORVARELLib references anywhere, and that probably still needs a project-wide search.